Two problems in the city editor. First, when a scenario has no custom player data, a city owned by a player (owner type 3) does not show a sensible owner in the owner-player box. It should read "Player N", as the Cities compare list should too, and sorting by owner there should work. Second, while a city filter hides some cities, moving a city to the insertion point shifts the insertion point. A second move then lands somewhere else, and it should go after the same city every time.

For the owner display, the player names probably come from the custom player data section. When CustomPlayerData is false, that source is empty or irrelevant, so the owner-player combo box and the compare list's owner column probably show nothing useful. Sorting by that column may also fail. I want a single fallback that names a player by number ("Player 2" and so on) whenever custom player data is absent. The editor combo box, the compare list's owner cell and its sort key should all use it, so they cannot drift apart. I'll check that the combo box item list is built from the same names, so that SelectedItem can match the string. One test turns off CustomPlayerData, gives Antium OwnerType 3, selects it, and expects "Player 2". Another test in the compare list sorts by the owner column and expects "Player 2" before "Romans".

For the insertion point, my guess is that it is kept as a position rather than tied to a city. Moving a city from above that position removes it and shifts every later index down by one. With a filter active, the visible index and the underlying city index also differ. So after one move, the stored point probably no longer refers to the city the user chose. Anchoring the insertion point to the city itself, and resolving its position at move time, avoids both effects, which adjusting indexes by hand does not. The test adds Korinthos and filters by civilization. It sets the insertion point on the third visible row, moves the top visible city twice, and pins the full order as Roma, Antium, Korinthos, Sparta, Athenai.

Alongside these, I'll add a compare-list check that culture of 1,000,000 with border factor 10 gives border level 6 in both the city and the cell.